When a real-time monitor setting file is written to a path that is too long, the writer throws an exception out to the caller. Every other failure comes back as a result value. The too-long path should also be reported as a result, so callers can handle all write failures the same way.

Right now WriteSettingFile checks FileUtil.IsPathTooLong before its try block and throws a new PathTooLongException there. Because the throw happens outside the try, the catch that maps to ToLongPath_Error never sees it, and the exception reaches the caller. The enum's doc comment even calls this out as the single exception to "report instead of throw". Callers that only switch on WriteResult probably crash or need a separate catch just for this case.

The simplest fix is to return WriteResult.ToLongPath_Error directly from that early check. The other choice is to move the check inside the try, but that is more indirect. I also update the summary comment and drop the note that explains the throw. The later ContainsReservedName check stays as it is. A test should write to a temp path with a 300-character file name and assert ToLongPath_Error. A normal round-trip write and read should still give No_Error.